The test files that drive the game through commands each carry their own copies of the same small helpers. There is a loop that runs a list of commands, a die that shows fixed faces, and a wait-until loop that taps pop-ups. Each file also reaches into LaunchTests for NewDir, Launch, ShowAtMenu and Sql. The copies have started to drift: one wait loop taps level pop-ups and another does not. I want every test file to use one shared set of these helpers, with the same behaviour for all. Tests should read shorter and not depend on another test class.

Right now MenuTests has a private Do that runs its commands one by one. It calls LaunchTests.NewDir, LaunchTests.Launch, LaunchTests.ShowAtMenu and LaunchTests.Sql on every path. BotTests and GameTests each define their own Die subclass of System.Random and their own Until loop, and GameTests also has a Run that is the same as MenuTests' Do. Both Until loops give up after 900 steps of "wait 0.1", and they differ in small ways. GameTests' version taps both AchievementOkButton and LevelOkButton and needs only a GameManager to exist. BotTests' version taps only AchievementOkButton and also requires currentPlayer to be non-null. OnlineLaunchTests repeats the work of capturing standard error by hand.

The cause is simple: no shared helper class exists, so each test file grew its own. I will gather them into one static class, Play. Every test file then brings it in with "using static Play", so calls stay short, such as Run(run, ...), NewDir(), Sql(dir, ...) and AtMenu(dir). I prefer this to a base test class. xUnit classes don't need inheritance, and static imports keep the call sites the same as the local helpers they replace. Leaving the helpers in LaunchTests would keep that test class acting as a utility library, and other files would still depend on it.

Launch followed by ShowAtMenu appears in almost every test, so a combined AtMenu(dir) is worth having. AtPlates in MenuTests then becomes one AtMenu call and one Run. The "continue after quitting" test relaunches with AtMenu too.

Edge cases come up where the copies differ. The shared Until will no longer check currentPlayer for null. So BotTests' AnnsDie predicate has to guard gm.currentPlayer != null itself. The lambda in AnnThenRobo that checks !gm.currentPlayer.ishuman probably needs the same look. The shared loop should tap both achievement and level pop-ups, which is the broader behaviour. I need to be sure that tapping LevelOkButton doesn't upset the bot tests. The die spinning check becomes a shared predicate, DieSpins, used with Until, in place of GameTests' WaitForDie.

GameTests' NewGame can move to Play as well, taking no arguments. Its tests then set StateManager.instance.seedRand = new Die(...) after the game starts instead of passing faces in. I need to confirm that Cube reads seedRand only when it throws, so setting it after start is still early enough. BotTests' AnnThenRobo now expects to begin at the menu, because its caller calls AtMenu first. OnlineLaunchTests gets an ErrorLog helper that wraps an action while standard error is captured and restores it afterwards. LaunchTests itself probably needs its helpers moved out, or forwarded to Play, which I still have to check in the files I touch next.

This is a refactor, so the tests are the specification. Each existing fact in MenuTests, BotTests, GameTests and OnlineLaunchTests should behave as before. That covers the scene shown, the player and game rows from Sql, Error2 present with Error1 absent, the restored line and turn, and the prefilled plates. Nothing in the assertions should change, only where the helpers live. If a test newly fails or times out, the likeliest cause is the merged Until, and I would look there first.